The certificate-setup code works, but its names make it hard to read. The Firefox constants are called "overwrite", while the file they describe is Firefox's cert_override.txt. The store checks name their serial-number search result "certsIntermediate" or "certsint", although the search is by serial and one check runs against the root store. The Firefox fallback path spells out "cert_override.txt" by hand instead of reusing the existing file-name constant. The log file name is also built with a needless interpolation. I want consistent, accurate names and no duplicated file names, with no change in behaviour.

Each certificate check opens a store, reads its Certificates collection and searches it with X509FindType.FindBySerialNumber for SERIAL_PFX. If the result count is below one, it installs the certificate. That covers the root store check, a second store check, and the check whose log line says "checkForSSLLocalMachine". The result variable has a different name in different places: "certsIntermediate" in two methods and "certsint" in the third. "Intermediate" is misleading, since one of these searches is explicitly against rootStore and none of them filters by certificate role. I'll use the same neutral name, foundCerts, in all three. These are locals, so the rename stays inside each method. I still need to confirm that no method already declares a foundCerts that would clash.

The Firefox part scans the profile directory for files named by FIREFOX_CERT_OVERWRITE_FILE and appends the FIREFOX_CERT_OVERWRITE line to any file that doesn't already contain it. If no such file exists, it walks the top-level profile folders and creates one in each. Firefox calls this mechanism an override, not an overwrite, and the file is cert_override.txt. Calling the constants OVERWRITE suggests the code replaces the file, but it only appends. I'll rename both constants to FIREFOX_CERT_OVERRIDE and FIREFOX_CERT_OVERRIDE_FILE and leave their values untouched. The long override line is an opaque payload that I don't interpret or touch. Both constants are private, so every reference should be in this class, but I'll search the project to be sure nothing else uses those names.

The fallback branch builds the path as @dir + "\\cert_override.txt", which repeats the file name instead of using the constant. If the constant ever changed, the search and the creation would disagree: the code would write files that it never finds again and would append duplicates on every run. I'll build the path from dir, a backslash and FIREFOX_CERT_OVERRIDE_FILE. The @ before dir is a verbatim-identifier prefix that does nothing here, so I'll drop it.

I considered going further. I could switch to System.IO.Path.Combine, or pull the three near-identical store checks into one helper that takes a store. Both would change more than a naming pass should. Path.Combine is a fair follow-up. A shared helper would have to preserve each method's different admin handling and logging, which I'd rather review separately.

Alongside this, the logging setup builds its daily file name with $"...{"SignerPlugin.log"}". That interpolates a string literal, which reads like a leftover placeholder. Writing the literal directly gives exactly the same file name, so existing log files keep their names.

Since nothing should change at runtime, a test should pin down equivalence. The fallback path produced for a profile folder must still end in "\cert_override.txt". The append check must still recognise an existing entry, so a second run adds no duplicate line. Each store check must still treat a zero-count search result as "install needed". The daily log file name must keep the yyyyMMdd.SignerPlugin.log form.